Parts of the call view code carry misleading or leftover names, and that makes it harder to read. `dealWithScreenList` takes a parameter with the `m` prefix that the codebase uses for member fields. The window-to-row aspect value in the layout code is called a "scale" when it is a ratio. Two Chinese comments in the monitor-sizing handler still name `structPrimary` and `structCurrent`, which no longer exist. The goal is names and comments that say what the values really are, with no change to behaviour. The same cleanup should cover the view model and the other call windows.

This is a readability pass, so behaviour must stay as it is. In `dealWithScreenList`, the parameter `mScreenList` drives four `foreach` loops. Those loops check `IsOriginal` against "1" and `name` against "白板", depending on `mConfInfo.contentIsDisabled` and `mConfInfo.whiteboardIsDisabled`. In this class the `m` prefix marks fields, as with `mConfInfo` and `mRatioTemplate`. A parameter with that prefix therefore looks like class state when it is really the caller's collection. I will rename it to `screenList`. The view-model method of the same name has the same problem, and I will rename its parameter the same way so the two stay parallel.

The rename has one real risk. If some use of `mScreenList` in the method body is missed and the class has a field of that name, the missed use quietly binds to the field and no longer reads the argument. I have not confirmed whether such a field exists. So I will change every use inside the method, including the ones past the loops, and then search the method again so that no `mScreenList` is left. If there is no field, the compiler will catch any use I miss. If there is one, only that search will catch it.

In the layout sizing code, `scale` holds `windowWidth / gridHeight` and is compared with `mRatioTemplate`, so calling it `ratio` matches what it is compared against. The existing comment about a zero row height still holds. The float division gives infinity or NaN rather than throwing, and renaming the variable does not change that. The `width` and `height` clamping stays as it is.

Where the video cell is filled, `getVideoElement` is stored in a local `FrameworkElement` that is used only once, to set `videoCell.Child`. Assigning the call result directly removes a one-use temporary. It keeps the same type conversion and the same call order, and the condition on `SDK_VIDEO_STATE_RECEIVING_AND_DECODED` does not change. In the monitor handler, I will make the two comments name the variables that really exist, `monitorInfoPrimary` and `monitorCurrent`. I will leave the surrounding logic and the English comments about `lParam` and `StructureToPtr` alone.

The same kind of tidying belongs in the windows that go with this one. In `ShareContentWindow`, the constructor parameter `mIsContentOnly` becomes `isContentOnly`. The handler `List1CollectionChanged` becomes `AppListCollectionChanged`, and its subscription must be renamed in the same step. Two locals both called `mCallSessionViewModel`, one of them a `ContentOnlyViewModel`, get names that match their types. A one-use `Browser` and a one-use `ss` are inlined. In the settings page, the display-name check flag `bModified` really means "invalid", and `bIsSpace` really means "has a non-space character". Naming them `isInvalid` and `hasNonSpace` makes `isInvalid |= (hasNonSpace == false)` read correctly. The registry temp becomes `language`. A redundant `(Window)` cast on the email window's owner can go, but only if `MainControlWindow` already has type `Window`. I need to confirm that before dropping the cast.

Since nothing is meant to change behaviour, the check is a clean build plus the existing behaviour. A test worth keeping would feed `dealWithScreenList` a list with one `IsOriginal == "1"` entry and one "白板" entry, under each combination of the two disabled flags. It should confirm the same entries are changed as before. For the display-name check, the comment's examples should still hold: "   " is rejected and " a " is accepted. A reflection search for the old handler name `List1CollectionChanged` in XAML or bindings is also worth doing, in case something refers to it by string.